The alerter's load and save of its persisted alerting service data use a bare `Serializer` name. Now that another `Serializer` is probably reachable from this code, that name is ambiguous or resolves to the wrong type. The alerter must build and keep reading and writing its existing protobuf-net data file.

In the `BeldaTia.Alerter` code, the load path opens the data file read-only and calls `Serializer.Deserialize<AlertingServiceData>`. The save path opens it with `FileMode.Create` and calls `Serializer.Serialize`. Both rely on a `using ProtoBuf` making `Serializer` mean protobuf-net's class. Other projects are gaining settings import/export and upgrade code that may bring in a type of the same name, probably under a common namespace this file also imports. That makes the bare name ambiguous, or quietly points it at an XML-based serializer that cannot read the existing binary file. I still need to confirm which type collides.

The smallest fix is to write `ProtoBuf.Serializer` at both call sites. A using alias or removing a using would also work, but they are more fragile, and dropping an import could break other references in this file. The on-disk format stays protobuf, so existing data files remain readable. The null-repeated-member fix-up after deserializing is unaffected. A test should round-trip an `AlertingServiceData` through save and load, including an empty repeated member, to pin the format.